Every query that reads the installation's hospital row repeats the same tail: the hospital table, the multi-hospital filter, the ordering by hospital code and the one-row limit. Only the filter is shared today. The rest is copied by hand into the heading lookup, the sender-id lookup, the remittance load and the hospital settings lookup. If one copy drifts, say by losing the ordering or the limit, that caller can silently pick a different hospital row than the others. I want the way "the installation's hospital" is chosen written once and reused by all of these callers, with the same results as now.

Right now Db.HospitalFilter holds only the condition "(@p0 <> 'Y' OR hoc_code = @p1)". Each caller builds the rest around it: "FROM hospital WHERE ", the filter, then " ORDER BY hoc_code LIMIT 1". That happens in GetHospitalAddr, Gethossenderid, LoadXMLfile's hoc_code scalar, and GetHospitalSettings in another file. The select lists differ, but the tail that picks the row is the same everywhere. The ordering and the limit are what make the single-hospital case deterministic, so they belong with the filter rather than at each call site.

I'll replace the constant with Db.HospitalRow. It carries the whole tail: " FROM hospital WHERE (@p0 <> 'Y' OR hoc_code = @p1) ORDER BY hoc_code LIMIT 1". Callers then write only their SELECT column list and append it. The leading space matters, because callers now end right after a column or a quoted alias such as ""HOC_OSSENDERID"". I could have kept HospitalFilter and added a second constant for the ORDER BY/LIMIT part. That would still leave the FROM and WHERE glue at each call site, so one constant is simpler. The parameter positions stay fixed at @p0 for the multi flag and @p1 for the hospital code. Every caller already passes multi then hoCode in that order, including dto.hosmulti, dto.MHcode and GetMultihosp() with the session HoCode. The comment should state that contract.

Because the constant is renamed, any other use of HospitalFilter elsewhere in the project will stop compiling. I need to search for it and convert those uses too. A test should check that the generated SQL for each caller is unchanged. It should also check that with multi "Y" the row with the given code comes back. With multi not "Y", the lowest hoc_code row should come back whatever code is passed.